The appointment sync code for PracticeWorks is harder to read than it needs to be. Query results sit in a variable named `queryResponse1` even though there is only one query. The short-list filter on non-initial runs is written as static calls through `DataTableExtensions` and `System.Linq.Enumerable`, with throwaway `x` and `y` variables. The same cleanup is under way in the other database modules, and this file should match their style. The sync has to behave exactly as it does now: which appointments are kept, the recorded `ShortList`, and the error and "Success"/"No Results" handling must not change.

Right now both methods store the result of `DataConnection.ExecuteQuery` in `queryResponse1`. The name suggests there are several queries, but neither method has a second one. In the first method the non-initial branch builds `x` and `y` with `DataTableExtensions.AsEnumerable`. It joins them through `System.Linq.Enumerable.Join` on `patient_reference_id` against `PatientId`, wraps that in `Enumerable.Distinct`, and turns the result back into a table with `CustomLINQtoDataSetMethods.ToDataTable`. `ShortList` mixes both styles: it calls `Enumerable.Select` statically and then chains `.Distinct().ToDataTable()` as extensions. Nothing is wrong at runtime. The code is just noisy and inconsistent, and the matching modules are being moved to extension-method chains and a plain `queryResponse` name.

I'll rename `queryResponse1` to `queryResponse` at every use: the two query assignments, the `ToDataTable` call, the error check and the "Success"/"No Results" comparison. The join becomes a single fluent chain: `table1.AsEnumerable().Join(Patients.ShortList.AsEnumerable(), ...).Distinct().ToDataTable()`. `ShortList` gets the same fluent form. I'm not touching the initial-sync branch or the combine comments beyond that. The other PracticeWorks file is getting the same rename, and the EzDental appointment code is dropping redundant casts, so this fits the wider pass.

The main risk is that the fluent `.ToDataTable()` binds to a different overload than `CustomLINQtoDataSetMethods.ToDataTable` did. There might be a `DataRow`-specific `CopyToDataTable`-style helper, or another extension with the same name. I need to check which extension methods are in scope for `IEnumerable<DataRow>`. If two are, the call could be ambiguous or could produce columns differently. `Distinct()` on `DataRow` still compares by reference, just as before. It collapses the same row joined more than once, not rows with equal content. The selector lambdas and the casts to `string` stay as they are, so a non-string `patient_reference_id` would still throw.

A test should run the non-initial path with a short list that repeats a patient id. It should confirm that each matching appointment appears once, that unmatched appointments are dropped, and that `ShortList` holds the distinct `reference_id` values. It should also check that an "error" response still returns false and that "No Results" still records the sync.